The account view models raise property-change notifications by calling OnPropertyChanged directly in every setter. The base view model already wraps that call in NotifyPropertyChanged and SetProperty. Each account view model should send its notifications through one agreed helper on the base view model, not the raw event method. That gives every account screen a single, recognisable notification path. The login properties (user name, password, company, validity flags, CanLogin and LoginCommand) must keep their behaviour exactly: same property names, same early-return when the value is unchanged.

Right now every setter in this login view model follows the same shape. It compares the incoming value with the backing field, using ordinal string comparison for UserName, PassWord and CompanyName, == for the bools, and Equals for LoginCommand. It returns early if nothing changed, assigns the field, and then calls OnPropertyChanged with nameof the property. Nothing is broken. The goal is consistency: the account view models should stop reaching for OnPropertyChanged directly and use a named helper on the base class.

The base view model already offers NotifyPropertyChanged and SetProperty. Moving everything to SetProperty would collapse each setter, but it would also swap the ordinal string comparison for whatever equality SetProperty uses, which I'd rather not risk here. NotifyPropertyChanged is a plausible fit, but I want a helper whose name marks it as the account view models' notification path. So I'm adding UpdateProperty to the base class. It takes a CallerMemberName parameter and forwards to OnPropertyChanged, so it behaves exactly like the current call.

In this file the only edit is replacing OnPropertyChanged(nameof(X)) with UpdateProperty(nameof(X)) in each of the eight setters. I keep passing nameof explicitly even though CallerMemberName would fill it in. That keeps the setters obviously equivalent to before and guards against someone later calling the helper from a method other than the setter. The guards, the assignments and the order of operations stay as they are. The other account view model, the one with the device and push-notification properties, gets the same treatment, so both account screens use one helper.

A test should set each property to a new value and check that PropertyChanged fires once with the matching property name. It should then set the same value again and check that nothing fires. For the string properties, it should confirm that a value differing only in case still counts as a change, which pins down the ordinal comparison.